Several problems in the sales (POS) data layer need fixing. Loading a sale fails whenever a numeric column is empty in the database, so records with missing values such as Point, Voucher or WarehouseID cannot be read at all. The next flow-number sequence is wrong: it is computed from the leading part of the stored value instead of the running counter after it, and a short stored value causes an error. The member lookup done before deleting sales also lacks each sale's type and warehouse, which the deletion handling needs. Sales should load reliably and numbering should continue correctly.

Three things are wrong in this data class, and I want to fix them together because they all sit in the sale read and delete paths. The row-to-object mapping is the most visible. Every nullable numeric field is read as `(decimal)(dr["X"] ?? 0)` or `(int)(dr["X"] ?? 0)`, with `0L` for WarehouseID. A DataRow never returns null for an empty column; it returns DBNull.Value. The `??` fallback therefore never fires, and the cast unboxes DBNull, which throws InvalidCastException. So any sale with a null CardMoney, Point, Tax, MemberID and so on cannot be loaded.

There is a second, quieter trap in that same pattern. The fallback literal would be boxed as an int, or as a long for WarehouseID because of `0L`. Unboxing a boxed int to decimal, or a boxed long to int, also throws. So even if the fallback were reachable it would not work. The simplest correct form is to test `is DBNull` first and return 0, else unbox to the column's real type. I considered Convert.ToDecimal, which handles mixed numeric types. But it still throws InvalidCastException on DBNull, and it would hide a real type mismatch between column and property. I'd rather keep the direct unbox and only guard the null case. TermNo, Operator, Guide, FlowNo and Memo use ToString or `as string`, so they need no change. OperateDate is still a hard cast; I'm leaving it because a sale without an operate date probably should fail loudly.

Next is the sequence routine. It takes the stored value as a string and calls `Substring(0, 8)` before parsing it into `nl`. That returns the first eight characters, which look like a fixed prefix, probably date-like, not the running counter. The number parsed is therefore wrong. The call also throws ArgumentOutOfRangeException for any string shorter than eight characters. The counter is the part after the first eight characters, so I'll take `Substring(8)` when the length is greater than 8, and null otherwise.

The edge cases there come out right. A null value, a value of exactly eight characters, or a suffix that is not numeric all leave TryParse failing. `nl` then stays 0 and the sequence starts at 1, which matches the existing comment. A suffix with leading zeros parses fine. I should check that the caller builds the new flow number from the same eight-character prefix, so the split point agrees with how values are written.

The third change is in the delete routine. Before the sale rows go away, it selects ID and MemberID for recent sales that point at an existing member. The member handling after the delete probably depends on whether a sale was a sale or a return, and on which warehouse it came from. Those facts cannot be read back once the rows are deleted, so I'll add Type and WarehouseID to that query. I still need to check where the later code reads those columns from the DataTable. It should use the same DBNull-safe reads, because WarehouseID may be null in older rows.

For tests, I'd fill a DataRow where every nullable numeric column is DBNull and check that all properties come back 0 without throwing. I'd also check a fully populated row maps its values exactly, including WarehouseID as int. For the sequence, I'd cover a null value, an eight-character value, a short value, and a prefix with a numeric suffix, checking the next number is the suffix plus one. For the delete, a sale with a member should still have its Type and WarehouseID available to the follow-up step.